Install discovery and scoring in Seldavex.PowerTools still take and return the old `SeldavexProductVersion` type. The rest of the codebase is moving to `TableauProductVersion`. Callers holding the new type cannot pass it straight to the install lookup and scoring APIs, so these signatures should use `TableauProductVersion` consistently.

Today `SeldavexInstall` exposes `Version` as `SeldavexProductVersion`, its constructor takes that type, and `Score` accepts a params array of it to build a `ScoredSeldavexInstall`. The same type appears in the `ISeldavexInstallation` interface, in `GetPreferredViewerInstall`, in `GetCompatibleInstalls`, and in the nullable return of `GetNewestInstalledVersion`. All of these form one connected surface. If only part of it moves to `TableauProductVersion`, the code either will not compile or needs conversions everywhere. The clean route is to swap the type across the whole chain rather than add overloads or adapters. Duplicating every entry point would leave two parallel version types in play.

This is a type rename, not a behaviour change. The scoring logic in `ScoreInstall` stays as it is. I still need to check that `TableauProductVersion` offers whatever members `ScoreInstall` and the version-as-decimal base score rely on. Constructors of `SeldavexInstall` in the discovery code and any other callers also probably need updating. A test should pin down that scoring and preferred-viewer selection give the same ranking for equivalent versions under the new type.